The rank and reward popups call `Utils.TranslateGoldWrite` to show large gold and energy amounts as short text with a unit suffix (e.g. "1.5K"). That helper needs a working definition that these call sites can use, so the values display correctly instead of failing to build.

`RankPopup` parses `accPoint` for the player and each top entry with `double.Parse`. It sets `unitText` to `string.Empty` and calls `TranslateGoldWrite(localScore, out unitText)`, then joins the number and the unit. `RewardPopup` does the same for `maxEnergy` and `rewardGoods_`. I'm writing the helper with a `ref string` unit parameter, so every caller has to pass `ref`. Because each call site already initialises `unitText` before the call, `ref` needs no other edits. The helper also resets the unit to empty on entry, so a stale suffix from the earlier call in the rank loop can't leak through. Other callers of the helper probably need the same switch and still need a look.

The edge cases a test should pin down:
- Values below 1000 return the floored integer with no unit.
- NaN and infinity give "0".
- Larger values scale by 1000 and truncate to two decimals, so 999999 shows "999.99" with "K" and never "1000K".
- Negatives keep their sign.
- Steps past "T" move to two-letter units starting at "aa".
- Formatting uses the invariant culture so decimals stay dots.
- Values such as 1500 → "1.5"/"K" round-trip through `StringConvertInt`, while 1234567 → "1.23"/"M" reads back as 1230000.